When the converter is given its database folder as a relative path, names built from it are not rooted, so the new store may not land where the later reads expect it. A folder named relative to the working directory should work the same as an absolute one.

Today BaseDatabaseDirectory is a plain auto-property that keeps whatever string it is handed. Every database name and store is made relative to it, so a relative folder gives relative names. Those names then depend on the process working directory, which can be different when the store is opened again. In the test, the working directory is reset right after the run, before the store is read back. The fix is to turn the folder into a full path in the setter with Path.GetFullPath. That one spot covers every caller. The other choice is to resolve the path at each place a name is built, which is easy to miss in one of them.

The test that pins this down changes the working directory to the parent of Folder. It runs the converter with only the folder's name and "true", expects exit code 0, and restores the working directory in a finally block. It then checks that the Products store holds two Product entries when read back with the original working directory. Whether GetFullPath copes with an unset or empty value still needs a look, since it throws on those.